Cancelling a running step in Solution Cleaner goes wrong. This applies to finding solutions, building the list of paths to delete, and deleting files. The completion event never reaches its listeners. Instead, the completion handler fails with an exception, so the form never learns that the work has stopped. Its wait cursor and busy state can stay stuck, for example when the window is closed mid-run. A cancelled step should report "cancelled" with no result list. Errors thrown by the work itself should still surface as they do now.

Each of the three RunWorkerCompleted handlers, for GetSolutions, GetPathToDeleteList and DeleteFiles, casts e.Result unconditionally and passes it on together with e.Cancelled. The comment in the first handler assumes Result is null after cancellation, but that is wrong. RunWorkerCompletedEventArgs.Result throws when Cancelled is true, the same way it rethrows when DoWork failed. So every cancellation blows up inside the handler before _OnGetSolutionsCompleted, _OnGetPathToDeleteListCompleted or _OnDeleteFilesCompleted is raised. This matters more now because the form subscribes to all three completion events, and on close it cancels the running work, including DeleteFilesAsync, then waits for a completion event to reset its state.

The fix is to read e.Result only when e.Cancelled is false and to pass null otherwise. I prefer this to wrapping the read in a try/catch. A catch would also swallow the exception that the BackgroundWorker rethrows when DoWork failed, and that failure should keep surfacing exactly as before. I will reword the comment so it states the real behaviour. I will apply the same guard to all three handlers, so that none of them touches Result on cancellation.

As a consequence, listeners get a null list whenever Cancelled is true. The form's handlers and any other subscribers probably need a look to be sure they check Cancelled before they use the list. A test should cancel each of the three operations while it runs and assert two things: the completion event still fires, and it carries Cancelled set to true with a null list. It should also confirm that a normal run still delivers the populated list.